The static ECO services setup registers the OCL, OCL persistence and action language type services with explicit casts that serve no purpose. The noise makes the registration harder to read and hides type mismatches. Part of a wider cleanup of redundant casts, with no change in behaviour.

Inside the lock-guarded block that sets m_OclTypeServicesRegistered, the code builds an OclServicesImpl from m_TypeSystem and m_StaticEcoServices. It then registers three services: IOclTypeService, IOclPsTypeService and IActionLanguageTypeService. Each value is cast to the interface already named as the generic argument of RegisterEcoService. I expect the OclService, OclPsService and ActionLanguageService properties are already typed as those interfaces, so the casts do nothing. Dropping them lets the compiler check the types instead of deferring to a runtime cast.

The one risk is that a property returns a wider type. If so, removing the cast fails to compile rather than throwing at runtime, so a clean build settles it. I keep the explicit generic arguments so the registration keys stay exactly the same. Runtime behaviour should not change. A test should confirm that after the static services are built, resolving each of the three interfaces returns the matching instance from the OclServicesImpl.